Battle music does not follow the teams' actual life. When the music manager carries over from the world map into a battle, it keeps the old stage's track and its once-only starting-life state. The starting totals also hinge on two specific characters' health fields, not on team life. The music should reflect each side's life in every battle.

Right now the starting totals are taken on the first frame where DataDrivenAudio's HpHealerP1 and HpTricksterEnemy are both nonzero. That ties the baseline to two particular classes, and the data source may never fill those fields, because SetCharacterLife is empty and probably nothing calls it yet. I plan to compute playerTotalLife and enemyTotalLife through CalculateLife every frame, but only when CurrentDataDrivenAudio is not null, since a scene like the world map may have no audio data. The baseline is then captured once both team totals are nonzero. When a second MusicManager shows up in the singleton check, I copy its thisStageMusic onto the surviving instance and reset hasStartingLifeBeenCalculated before destroying it, so the new battle gets its own track and baseline.

CharacterStats also needs to push HP into SetCharacterLife, which sums life per class per side. Tests should check the track on each scene transition, that the music stops on a win, and that the music manager raises no exceptions.